Picking a random element relies on a hardcoded count of twelve element categories. If categories are added or removed, the random pick either skips the new ones or produces a value that is not a real category. The random choice should cover exactly the categories that exist.

The random pick builds a `System.Random` and casts `random.Next(0, 12)` to `ElementCategory`. The comment above it admits this assumes twelve values, 0 to 11. Nothing ties that literal to the enum. If the enum grows, the last categories are never chosen. If it shrinks, an undefined category reaches `GetEligibleElements`. I will give the enum a trailing count member and use `(int)ElementCategory.COUNT` as the exclusive upper bound. That is cheaper than calling `Enum.GetValues` on every pick. It only holds while the real categories stay contiguous from 0 and the count member stays last. The exclusive bound means the count member itself is never returned. Other code that iterates or switches over `ElementCategory` probably needs a look so it does not treat `COUNT` as a real category. The twelve-value comment becomes stale and should be updated too.

While I am here, `UpdatePreviewedElement` casts `elementPreviewed` to bool explicitly. The type probably already converts to bool implicitly, so the plain `if (elementPreviewed)` behaves the same and reads cleaner. A test should pin that, over many picks, every category returned is a defined one and never the count sentinel.